In the kiosk extras picker, default extras that have no Modif value show up ticked, but they are never added to the selected extras. An order therefore goes out without them unless the user unticks and re-ticks each one. Pre-ticked extras should count as selected from the start, with a quantity of one, and anything bound to the selection should see them.

Right now the loop over `extras` sets `IsChecked = true` for every extra with `ChkDef` set and an empty `Modif`, and does nothing else. The comment even says so: these extras are not added to `SelectedExtras`. So the UI and the data disagree. The checkbox looks ticked, but `SelectedExtras` has no entry for it, and anything reading the selection misses the defaults. The fix is to keep the two in step where the tick is set. I create `SelectedExtras` if it is null. I add the extra with `Qnt = 1` unless the list already contains it, which avoids duplicates if this code runs again on the same list.

I could instead rely on the checkbox-changed path to add the items. Setting `IsChecked` in code probably doesn't go through the same handler, so doing it right here is more direct. After the loop I raise `OnPropertyChanged(nameof(SelectedExtras))` once, so bindings refresh even though only the list's contents changed. A test should load extras where one has `ChkDef` with an empty `Modif` and another has `ChkDef` with a non-empty `Modif`. It should check that only the first ends up in `SelectedExtras` with quantity 1, and that reloading doesn't duplicate it.